In these skill-preview scripts, the variable that tracks the competing bonuses is named `nearest_difference`. It is misleading. It never holds a difference. It holds the lowest upcoming step level found among the series that compete for the single "nearest" slot, and that level is later added to the sorted list of preview levels. The sibling preview scripts already call this value `min_level`. This file should use the same name, with its comments updated to match, so readers can follow it without decoding the name. Preview output must not change.

Both methods here work the same way. Each declares `nearest_difference` as `int.MaxValue` and then visits a series of bonuses. For each series it computes the next level at which the bonus steps up and the step size taken from a small table. If that level is within its cap, strictly below the current tracked value, and the step is positive, the code stores it, builds a record, and puts the record in `dictionary` under that level. At the end, anything other than `int.MaxValue` is appended to `list`, and the list is sorted. A few series bypass the tracked value and add straight to `list`.

The problem is only the name. Nothing in the code takes a difference. The variable is a running minimum of levels, starting from a sentinel. The name `nearest_difference` suggests a distance between the current skill level and a threshold, and someone checking the `<` comparisons could reasonably assume a subtraction is missing somewhere. The other preview script already uses `min_level` for this exact role. In that script I am also renaming `highest_prop_level` to `next_level`, because that value is the next threshold, not a highest one. This file's second method already calls its per-series value `next_level`. Using `min_level` here makes the vocabulary match across the scripts.

I could have picked a more descriptive name such as `nearest_level`. But `min_level` is already the established term in the neighbouring file, and it accurately describes how the value is used: it starts at `int.MaxValue`, it is only ever lowered, and apart from the final sentinel check it is only ever compared with `<`. Keeping one name across the files matters more than finding a slightly better one.

This is a purely mechanical change, so the main risk is missing an occurrence or creating a collision. Every declaration, comparison, assignment, sentinel check, and `list.Add` in both methods has to switch over. The comments that mention the old name need the same change: the one explaining the initial value, the note about later series replacing the value, the remarks that certain series skip the tracked minimum and list directly, and the final merge comments. Otherwise the documentation will point at an identifier that no longer exists. I still need to confirm that neither method already has a local or field called `min_level` that the new name would shadow or clash with. The compiler would catch a duplicate local, but shadowing a field would be silent. The second method's `next_level` locals are a separate name and are unaffected.

Behaviour should be identical after the change. The same caps, the strict `<` tie-breaking, the same step tables, the same `int.MaxValue` sentinel check, and the same sort all stay. I am not touching any of the logic in this pass, including how the dictionary entries relate to what ends up in `list`. Any question about that behaviour belongs in a separate change.

A test should record the current previews for a range of `skill_level` values for both methods. It should cover low levels where several series compete, levels near each series' cap, and levels past every cap. The test should then check that the returned arrays are identical before and after the rename. In particular, it should check that the single nearest competing level appears exactly once, that directly listed series still appear, and that the output stays in ascending level order.